The Android renderer for the custom image editor aliases the Syncfusion image editor type as SIApp. The name is unclear and hides which control the renderer handles. It should say plainly that it is the Syncfusion SfImageEditor, so the renderer is easier to read and maintain.

The renderer file brings in Syncfusion.SfImageEditor.XForms.SfImageEditor under the alias SIApp. The only place that uses it is the ElementChangedEventArgs type argument in the OnElementChanged override. That override calls base, then stores this.Context in the static NativeContext. The alias name does not say what the type is, and a reader has to scroll up to the using directive to find out. I will rename the alias to SfImageEditor to match the type it points to.

Dropping the alias and writing the full name in the generic argument would also work, but it is long, and an alias named after the type keeps the override short. A bare SfImageEditor could clash with the Syncfusion.SfImageEditor namespace root or with other imported types. The alias is there to settle that, so keeping an alias is deliberate. Behaviour does not change. The one thing to check is that the build still resolves OnElementChanged as an override of the base renderer's method. No test is needed beyond compiling.